Each retry block in the custom machine class declares a local RunWorkerCompletedEventHandler named cop, sets it to null, and attaches it to the worker's RunWorkerCompleted event. Subscribing null does nothing, so no handler ever runs when a retry finishes. The pattern appears in AutoManualWrite and in the Call_AON, Call_AOFF, Call_BON, Call_BOFF, ACallON, ACallOFF and BCallON retry paths. It misleads readers into looking for completion logic that does not exist. The dead wiring should go, and each retry should still run exactly as it does now.

In each retry path, a BackgroundWorker is created inside a using block. A DoWork lambda is attached that calls the relevant method: AutoManualWrite(strValue), Call_AON, Call_AOFF, Call_BON, Call_BOFF, ACallON, ACallOFF or BCallON. The worker is then started with RunWorkerAsync. Before the worker is created, a local RunWorkerCompletedEventHandler cop is set to null, and just before RunWorkerAsync it is subscribed with +=. In C#, combining a delegate with null leaves the invocation list unchanged. That subscription has no effect at runtime, and no completion code runs. The first occurrence even carries a comment admitting this.

The problem is purely one of clarity. The pattern suggests that something is supposed to react when the retry finishes. A maintainer could spend time hunting for that handler, or assume failures get reported somewhere. Since no behaviour depends on it, removing the declaration and the subscription in all eight places makes the code say what it actually does: start the work and move on. The explanatory comment goes too, because once the dead wiring is gone there is nothing left for it to explain.

I could instead add a real completion handler, for example to log errors from args.Error. That would change behaviour, though, and this task is only meant to remove misleading code. Deciding whether retry failures should surface is a separate question. I also leave the using block around the worker alone. Disposing a BackgroundWorker right after RunWorkerAsync is an existing shape that this cleanup does not touch, and the retry calls, their conditions (checks such as !isCall_AON) and the t.Dispose() calls before them all stay exactly as they are.

There are edge cases to check. Each cop is declared inside its own block and used only on the next few lines, so removing it cannot break references elsewhere. I should still search the file for any other cop in a scope that might have shadowed or shared it. I also need to confirm that no other retry block in the file follows the same pattern. If one does, it gets the same treatment, for consistency.

Nothing outside these blocks needs to change. No signatures, fields or public surface are affected, and the ComponentModel import stays in use because BackgroundWorker still comes from it. The only other file-level effect is that the "unused" style of warnings some analyzers may raise about the pattern goes away.

A test, if this area has any harness, should check that each retry still calls its target method once the corresponding flag is false. It should also check that nothing observable happens after completion, which matches the previous behaviour. Since the change is behaviour-neutral, the main check is that the project compiles and the existing retry paths behave identically on hardware or in a simulated run.